The test helper that reads one value from the database only takes a finished SQL string. Tests have to glue values such as document numbers or group names into the text by concatenation. Tests should be able to pass values to the query separately, so queries stay readable and values are typed.

Today Scalar opens a connection to localhost with the given database (default "pexdm"), runs the SQL text as is, and returns ExecuteScalar. There is no way to hand it values, so JournalTests builds "WHERE document_no = " & docNo. A permission check in ConnectTests needs a text group and a string array, and gluing those into SQL by hand would be messy and easy to get wrong. I'll add an overload that takes the database plus a ParamArray of values and binds them in order as p0, p1 and so on with AddWithValue. That way an array like {"STAFF", "CLERK"} can go to ANY(@p1), and the same value can be reused, like @p0 twice.

The database argument can't stay optional in front of a ParamArray, so the new overload requires it. The old signature stays and forwards with an empty array, so existing callers keep working. An empty array means the loop adds nothing.

Callers that send CInt(docNo) get an integer parameter, so the comparison types line up. The journal tests and the new menu test exercise this path.